The eBay item form and its neighbouring form files still reach the eBay validation helper through its old, eBay-specific namespace and use the old name of its numeric validation kind. The helper is being consolidated into the general classes namespace, and that enum is getting a shorter, more general name. Once that happens, these forms no longer build. Bring the forms in line with the helper's new home and naming so the project compiles again. Every price, quantity, VAT, best-offer and lot-size check on the form must behave exactly as it does today. Drop stale imports on the way.

Today the item form imports melveFen.Classes.Ebay.Helper to get at EbayHelper. The validation block selects the kind of numeric check through EbayHelper.Validation.NumericValidationType. Start price, reserve price, buy-it-now, VAT percent, Streichpreis and both best-offer prices are all checked with GreaterEqualZero through validateNumericTextBoxMessage. The exception is the start price of a fixed-price item, which uses this._numericValidationTypeForStartPriceWhenFixedPriceItem. The quantity is checked with GreaterZero, but only for a non-parent item whose account has nOutOfStockControl equal to 0. Lot size, maximum quantity and minimum quantity go through validateNumericTextBoxBase with GreaterEqualZero and without a message.

The need is purely structural. The helper is probably moving into melveFen.Classes, and its validation-kind enum is being renamed to ValidationType. Every reference here has to follow. This means swapping the using directive and rewriting each enum reference from NumericValidationType to ValidationType. The member names GreaterEqualZero and GreaterZero stay as they are. The method names, the NumericTextBoxValidationResult type and the separate ValidationResultType enum, whose Ok value the form compares against, also keep their names. So the arguments keep their meaning, and only the spelling of the type changes.

I could keep the old names alive instead. A using alias for the old namespace, or a compatibility enum under the old name, would avoid touching these call sites. I'd rather not. An alias hides the move and leaves two names for one concept, and the next reader would have to work out which one is real. A direct rename keeps every caller pointing at the single real type. The compiler then finds every spot I miss.

There are some edge cases to watch. ValidationType now sits right next to ValidationResultType inside EbayHelper.Validation. I have to make sure each replacement lands on the kind enum and never on the result enum. The field _numericValidationTypeForStartPriceWhenFixedPriceItem keeps its name, but its declared type probably needs the same rename wherever it is declared, or the conditional expression for the start price won't type-check. I also need a look at whether importing melveFen.Classes pulls in anything else called EbayHelper or Validation that could make the references ambiguous. The solsaTec alias and the prireTec imports stay untouched.

Other files follow the same pattern. A sibling form file needs the same swap of its using directive. Another partial of the form carries a pile of imports that look unused: the I18n, Staticfunctions, eBay integration, SearchPlugins, Settings and EbayConnection namespaces. I want to drop them while I'm here, but only after the build confirms nothing in that file depended on them. Any other caller of EbayHelper in the project probably needs the same rename, and the compiler will list those.

For tests, the point is that the form's behaviour does not change. A test should pin down several cases:
- The start price is accepted at zero for a Chinese auction.
- A negative reserve price or buy-it-now price is reported only when the item is not fixed-price.
- A quantity of zero is rejected only for a non-parent item with nOutOfStockControl at 0.
- A maximum quantity of 0 triggers the warning only when cbMaxQuantity is both checked and enabled.
- The best-offer comparison runs only when the auto-accept result is Ok and greater than zero.